Automation device calls (those that wait for the dongle) hang or stall the app. The script calls in on its own thread and the call is marshalled onto the GUI thread, where it blocks while waiting for the device. The device's responses post UI updates to that same GUI thread, which cannot handle them. Device calls should complete while the UI keeps responding. This should hold whether they come from the script's thread or from a handler running on the GUI thread.

Today SafeCallAutomationThread checks `app.InvokeRequired` and, when the caller is off the GUI thread, runs the call through `app.Invoke`. So a device call ends up blocking the GUI thread while it waits for the dongle. The device's responses post UI updates back to the GUI thread, and those can't be handled until the call returns. That is the wrong way round. I now want the call to run right where it is when we're off the GUI thread, or when there is no app or `AppForm`. When a handler calls in on the GUI thread, I want the call to go to a background worker thread. Meanwhile the GUI thread polls `Join(10)` and pumps `Application.DoEvents()`. I choose pumping over a plain `Join` because a blocking join would deadlock the same way. DoEvents allows re-entrancy, but that is the price of keeping the posted updates flowing. The exception-to-error conversion stays inside SafeCall on whichever thread runs the call.

Some calls really do need the GUI thread. Close is the clear case: it should go through SafeCall and `Form.Invoke` the close itself. AppLaunched should be posted with BeginInvoke, so that the start-up work the plugins post when the window shows has finished before the script gets the app. A test should show that a device call from the script thread completes while GUI-posted updates are handled. It should show the same for a call made on the GUI thread. It should also check that exceptions still come back as errors, and that Close still reports when the app was kept open.